When a spec pattern check such as ValidateRegEx fails, the error is always recorded as FatalFileError, whatever Severity the spec names. A check marked Severity="Warning" should be reported as a warning, so that a soft check does not fail the whole file.

On a failed check, the validation code adds a GALVADORError of type DataMapping. It hard-codes GALVADORErrorSeverity.FatalFileError, and a comment admits that the Severity parameter is ignored. The field reported is still LastGetValue, the last column read through Get, and I am leaving that alone. The fix is to carry Severity into the error. I will parse Severity.ToString() into GALVADORErrorSeverity with Enum.Parse, so the spec's name maps onto the matching member. The comment will note that FatalFileError remains the default when the spec gives none. I still need to check how Severity gets its default. A name that is not a member would make Enum.Parse throw, so it is worth confirming that the spec values match the enum member names.

The test should run a ValidateRegEx inside ForEachSubmitter with Severity="Warning" and a value that does not match. It should assert there is exactly one error, with the spec's message and Warning as its severity. Alongside this, SC_Validator is being widened so that FilingAndPayment withholding submissions also get the late-payment check, and that check gets its own test expecting ErrorID 3042.